Remove the redundant casts in the simulation module's code that saves the control sequence and scrolls the message view to its end. The casts add noise and trigger analyzer warnings, and the code is wanted cleaner with behaviour left unchanged.

When the sequence is saved, the loop takes each element from `_sequence.GetEnumerator()` and casts `seqNodeEnum.Current` to `ApwnControlSequenceNode` before calling `Save`. If `_sequence` is a generic collection of that node type, which I need to confirm, the cast does nothing, and dropping it leaves the assignment unchanged. If it turns out to be non-generic, the cast has to stay. Likewise, the scroll helper casts the result of `GetOffsetToPosition` to `double`. That method probably returns an int, which converts to double implicitly, so the explicit cast adds nothing and the value passed to `ScrollToVerticalOffset` stays the same.

I'm keeping the explicit type declarations and the enumerator loop as they are, rather than rewriting them as a foreach, so the change stays small. Nothing else in these methods needs to change. A build without new warnings, plus a quick check that saving a sequence writes the same nodes, should confirm behaviour is unchanged.